The flag-driven field objects have no test or report coverage for ambient sound players. Nothing checks that an ambient sound loops while its awake flags hold, and that once the flags drop it finishes its current pass without looping and then goes silent. We want that behaviour pinned down.

The host report already lists, for the objects placed from Resources/FlagObjects/, what each one shows: rotater steps, tablet glow, scroll modes, grail cancellation, equipment seal level. Ambient sound players are left out, so a test cannot see what one is playing. I'll extend the report. For each EnvSEPlayer whose AudioSource has a clip, it prints "playing" with the clip name when the source is playing, adds ", loop" when the source loops, and prints "silent" otherwise. Skipping sources with no clip keeps players that are not set up out of the report.

The test places EnvSEPlayer at 0,100 and expects it silent at first. It sets the Lamp item and expects se001 playing with the loop on. Next it clears the 02Items/Lamp flag, runs 5 frames, and expects se001 still playing without ", loop". I match that line with a trailing newline, after stripping "\r", so the looping text cannot satisfy it. Finally, after 65 more frames, it expects the player silent again. The frame counts are a guess that the clip's remaining pass ends within that time.